The media suite's test files hold several tests that pin down general-purpose helpers rather than the job behaviour each file is organised around. Examples are the TransferStream read back through a ComStream, MediaFileInfoProvider's MIME type and length lookup, a metadata-store reopen check, Atom.Undefined and an attribute-filter pass-through. They make the suite noisier and tie it to details that are not its concern. I want these out-of-scope tests taken out so each file covers only what it is meant to cover, and the suite still builds and passes.

In this file, one test wraps a TransferStream over 100 bytes in a ComStream and copies it out. It checks that the bytes match, that the length is 100, that OnTransferStarted fired, and that the OnTransferProgress byte counts add up to 100. A second test points a MediaFileInfoProvider at a 7-byte "song.MP3". It expects "audio/mpeg" and a length of 7, and a FileNotFoundException for a missing file. Both sit inside regions about specific jobs, such as what the host is told through CommunityExportCommunicator. Yet they really exercise the COM stream adapter and the file info provider, which are general infrastructure. Sibling test files carry similar stray tests, so I'm trimming those too.

I'm deleting these tests rather than rewriting them against the job-level API. Rewritten, they would only restate the stream and file-info details in a different form. If that coverage is still wanted, it probably belongs with the components themselves, and I'd want to check whether it already exists there.

Deleting the ComStream test probably leaves the MITETOR.Utils.Client.IO using directive with nothing to serve. I'll remove it, but first I need to confirm nothing else in the file uses that namespace. The helpers Item, WriteFile and _folder, and the System.IO and Linq usings, still need a look to confirm the remaining tests use them, so none turn into dead code or warnings. No production code changes, so the check is that the project compiles and every remaining test, including the neighbouring ones, still passes.